Several small array-wrapper classes in the snake namespace expose an indexer whose parameter is named "left". That name is misleading. The parameter is the element position, and the same attribute on each indexer already calls it "index". Anyone reading these classes has to stop and work out what "left" means. The name also differs from the metadata name and from ordinary C# conventions. The indexer parameter should be named consistently across these wrappers so that it reads as a position. The goal is purely readability, with no change in behavior or in which elements are reached.

Each wrapper class holds a NullBasedArray and defines an indexer marked with IndexerName("index"). The indexer's parameter is called "left", and the body subtracts a fixed base from it before reading NullBasedArray. Some wrappers subtract 0 and others subtract 1, so some accept zero-based positions and some accept one-based positions. The byte and string wrappers have both a getter and a setter. The BoardRow, BoardLine and SegmentCoords wrappers have only a getter. It is unclear why the parameter was named "left". Nothing in these bodies treats it as a side or a bound.

The fix is a straight rename of the parameter to "index" in every one of these indexers, with each use in the getter and setter updated to match. This also lines up with the IndexerName attribute. I am leaving the offset arithmetic exactly as it is, including the "- 0" cases. Removing those would be a separate cleanup, and keeping them makes the zero-based and one-based wrappers easy to tell apart at a glance. I could also introduce a shared base class for these near-identical wrappers, but that goes well beyond a naming fix and would change the type structure, so I am not doing it.

Call sites that pass the position without naming it are not affected. C# indexer parameters can be passed by name through the bracket syntax, so a call written as `[left: ...]` would need updating, but the emitted member name stays "index" because of the attribute. The setters still assign `value` at the same offset position. Because the name "index" does not collide with any member I can see in these classes, the bodies bind the same way as before. I should still check each class for a field or property called "index" that the new parameter would now shadow.

There is no new logic to test. The useful guard is that behavior stays the same. For one zero-based wrapper and one one-based wrapper, a test should write through the indexer, then read back at the same position and confirm that the underlying NullBasedArray slot is the one at the adjusted offset. A test that the project still builds covers the rest.